Subscribers want to hook the vendor-specific command notification in the IEC104 connection under a BrameNia name. Today it can only be reached as EnergoServiceCommandReceivedEvent. Code already using that name must keep working, and both names must deliver the same notifications.

The class exposes EnergoServiceCommandReceivedEvent as a field-like event carrying IEC101PacketEventArgs, next to the measured, TU and SP events. Other code wants to subscribe under the BrameNia name. I could rename the event, but that would break every existing subscriber and every place that raises it. A second field-like event would split the handlers, and each raise site would then have to fire both. So I add an event with explicit add and remove accessors that forward to the existing backing event. A handler attached through either name then lands in the same invocation list, and raising EnergoServiceCommandReceivedEvent reaches it with no change to the raise logic.

One edge case: custom-accessor events cannot be invoked directly, so nothing may ever try to raise BrameNiaCommandReceivedEvent. Callers elsewhere probably still need updating to the new name. A test should check three things. A handler added through the alias fires when the original event is raised. Removing it through either name detaches it. A handler attached through both names runs twice.